In the arena shop, when a talent id is missing from the game data, the talent list renders wrongly. On a reused list, the skipped row keeps showing the talent from a previous tab. On a fresh or shorter list, later rows can fail to fill or break. Missing talents should simply leave no row, with the remaining talents shown one after another and no stale rows.

The loop uses one index, i, both to walk talentList and to address rows in list. When a talent's info cannot be found, the entry is skipped, but i still advances. On a reused list, the row at that index is never refilled, so it keeps whatever TalentInfo it had before. When the list is short, the check i >= list.Count adds a single row, but GetItem(i) then asks for an index past the newly added row, which probably returns nothing or fails. The trailing cleanup also starts from i, which equals talentList.Count. So a stale row at a skipped index, or rows left over beyond the filled count, are not removed.

I'll keep i for walking the talent list and add a separate row counter that advances only when a row is actually filled. The create-if-short check, GetItem, and the RemoveItem cleanup will all use row, so rows stay contiguous and everything past the last filled row is removed. Adding a row counter is simpler than reworking the skip itself. A test should use a talent list with an unknown id first and in the middle, run once on an empty list and once after a longer tab. It should check that the row count equals the number of known talents and that each row holds the right talent in order.